Overlay text drawing no longer builds now that the project is moving to the newer XNA-style graphics API. The world-space text labels and their background strips still need to land exactly on whole pixels, with the same rounding as before. Text should stay crisp and keep lining up with its backing strips.

Both places in the overlay that handle buffered text round their positions the same way. The background-strip loop and the DrawString loop floor the client-space position from camera.WorldToClient and ceil the alignment offset from ForSprite. They do this by calling Floor() and Ceiling() directly on the Vector2, as if they were extension methods. After the framework move those calls probably bind to something else. My guess is that the newer Vector2 has its own instance Floor/Ceiling, which would win over extensions and return no value. That would explain why the expressions fail.

I could rename the helpers, but the clearer fix is to call VectorHelper.Floor and VectorHelper.Ceiling as plain static methods. That way the call can't be hijacked, and the rounding rule stays as it is: floor the position, ceil the offset. The strip's half-height shift must stay outside the floor. The world sprite drawing code uses the same pattern and needs the same fix, and any other .Floor()/.Ceiling() call sites still need a look. A test should check that text and its strip land on the same integer pixels as before for non-integer camera positions.